The field names on the shared serial device base class no longer match what the fields hold, and this makes every device subclass hard to read. The flag called `isConnected` is true when the link is closed, and `isOpen` is what actually means connected. `timeoutMs` counts failures, `retryCount` holds a timestamp, `portName` holds the ECU identifier, `deviceId` holds an error message, and `mode` holds the bus address. Comments have to explain these mismatches. I want each field named for what it actually holds, across all subclasses, with no change in behaviour.

Right now this device class, like its siblings, works through fields inherited from SerialDevice4. `mode` holds the address byte. It is shifted out bit by bit on the break and RTS lines during wake-up. `retryCount` holds the time of the last line activity. WriteByte, ReadBlock, the request spacing in Exchange and the keep-alive check all read it. `timeoutMs` counts consecutive failed exchanges. Exchange closes the device once it is above 2, and KeepAliveLoop drops the link on an empty reply once it is above 1. `portName` holds the keyword bytes and check byte as hex, and it is handed to commands whose first frame byte is zero. `deviceId` holds the reason a connect failed.

The worst case is the pair of flags. PollLoop and KeepAliveLoop run while `!isConnected`. SetFlags returns early if `isConnected` is already true, and otherwise sets it to true while clearing `isOpen`. So `isConnected` really means "closed" and `isOpen` really means "connected". The summary comment on SetFlags opens by warning readers of this. None of these names describe their data, and that is the root problem. The code works, but every reader has to translate it.

I'll rename the fields in the base class and in every subclass rather than add more comments. The chosen names are `address`, `lastActivityTime`, `failureCount`, `ecuCode`, `failureReason`, `isClosed` and `isConnected`. I'm also renaming `maxRetries` to `warningCountdown`, because WriteByte sets it to 25 when an echo comes back more than 15 ms late, and it is not a retry limit. `logEnabled` becomes `isUpdated`, because PollLoop sets it after each completed round. The code itself offers another option: keep `isConnected` but flip its meaning so it really means connected. That would require negating every loop condition and every early return. A single missed site would either kill the worker threads at start-up or leave them running after close. A pure rename keeps every comparison exactly as it is, so the risk is much lower.

The swap between the two flags is the delicate edge case. The old `isConnected` becomes `isClosed`, and the old `isOpen` takes over the name `isConnected`. If I do this as two naive find-and-replace passes in the wrong order, the two would merge. So `isConnected` has to be renamed to `isClosed` first, everywhere, and only then `isOpen` to `isConnected`. After that, every assignment must still pair opposite values. The simulation path and SetFlags set one flag true and the other false. The real connect clears `isClosed` before starting the keep-alive and poll threads, and sets `isConnected` only after the receive queue is filled. The comment on SetFlags shrinks to the part about stopping the loops and the 500 ms pause.

The other subclasses, SerialDeviceReader, SerialPortSession and SerialDeviceClient, write the same fields and need the same renames in the same order. The base class declarations and anything outside it that reads these members also have to follow. That probably includes UI code showing `deviceId` as an error text or checking `isOpen`, and that still needs a look. If any of these members are public, that consumer code must be updated in the same step. Comments that mention the old names, like the ones on request spacing and echo timing, need updating too.

A test should pin down behaviour, not names. After a simulated connect, `isConnected` is true and `isClosed` is false, and commands with a zero first frame byte receive the ECU code. SetFlags with force turns `isClosed` true and `isConnected` false, and a second call returns at once. In Exchange, a third consecutive failure does not close the device but the fourth does, and a successful exchange resets `failureCount` to zero. KeepAliveLoop closes on an empty reply only when `failureCount` is above 1.